In the About dialog's list of projects, a project that has no registered controller ends the whole population early. Every project after it gets no row entry and no version. Projects without a controller should just show no version, and the remaining projects should still be listed with their versions.

The loop looks up a ProjectCon in WorkspaceMgr.Instance.prjControllers by the project's hash code. If the lookup returns null, it returns from the method. That skips the count++ at the bottom of the loop and every later iteration, so all later projects lose their version column. If the rows are added earlier in the method, they probably show up without versions; that still needs a look. A missing controller is a normal enough case that it shouldn't abort the method.

I'd rather not use a bare continue, because it would skip count++ and misalign aboutListView.Items[count] with later projects. Wrapping the version lookup in a non-null check keeps count advancing on every iteration. The refPrj-versus-own-version choice stays as it is. A test should cover a workspace where a middle project has no controller: that row gets no version sub-item, and the rows after it still show the correct versions.